The end-to-end test for user-defined fluids only checks that a new fluid is saved and then listed: in the fluid list, in the main form's liquid list, in both fluid combo boxes of the X-range screen, and on the evaporator's brine side. Nothing checks that a design run on that fluid actually uses the property table the user typed in. So a fluid could be listed but ignored, or quietly fail, and the test would still pass. The test should also run a design with the user fluid on side 1, expect a selection, and confirm that the flow matches the fluid's heat capacity.

Right now the test opens the new-fluid form and names the fluid "Thermal oil J10". It picks the second entry in comboBoxPoints and fills two rows of dataGridViewProperties from a five-column array, then saves. Going by the saved-JSON checks, the first column is ReferenceTemperature and the second is Viscosity. From there on, every assertion is about the name showing up somewhere, plus the stored temperatures and viscosities. None of them checks that the fluid reaches the thermal calculation.

I want the test to drive one real design with the user fluid. The X-range screen, called screen, is already open, and the test already reads its cbFluid1 items. So I can select the fluid there and call XRangeDesign(screen). It helps that the check is quantitative. I read the third to fifth columns as density, heat capacity and conductivity. If the heat capacity is 3.2 at 20 degC and 3.6 at 80 degC, linear interpolation gives exactly 3.4 at 50 degC. That is a value no built-in fluid would happen to produce.

The assertion multiplies the mtbFlowSide1 text by 3.4 and by 20, then divides by 3600, and expects a result between 98 and 102. That only holds if the flow is in kg/h and the design runs across a 20 K range with a duty of about 100 kW. I believe the XRangeDesign helper sets those conditions, but I still need to confirm it before I rely on the 20 and the 98–102 window. The window leaves about 2% for rounding in the displayed flow.

The oil-like data probably isn't a good fit for this. A viscosity of 30 at 20 degC could push the design into failure or into odd selections. So I'm switching the fluid to a water-glycol-style coolant with viscosities 3 and 1, densities 1050 and 1010, heat capacities 3.2 and 3.6, and conductivities 0.45 and 0.42. That means the name in every existing Contains assertion changes to "Coolant J10", and the saved-viscosity assertion changes to 3.0 and 1.0. The temperatures of 20 and 80 stay the same, so the midpoint is still 50 degC.

A failed design pops up a message box, and a modal box would stall the UI thread and hang the test. I wrap the call in a Timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for a visible form whose type name is MessageBoxForm and closes it. The timer sits in a using block, so it is disposed as soon as the design returns. Closing the box does not hide the failure, because right after the call I assert that DataGridViewSelection has at least one row that is not the new-row placeholder. A failed run leaves that grid empty and the test fails there instead of hanging.

So the test pins down two things: the user fluid produces a selection, and the side-1 flow equals the duty divided by the interpolated heat capacity times the range. If the calculation fell back to a built-in fluid's properties or ignored the table, the flow would move outside the window. I'm also keeping the existing check that the evaporator offers the fluid on cbSide2Fluid, with the new name.